The screens for managing POS terminals from settings have no end-to-end test coverage. A regression could go unnoticed in showing the POS option when the company has the POS module, listing terminals, adding one, rejecting incomplete data or a non-numeric billing ID, editing a terminal, or deleting one after confirmation. I want a UI-flow test that drives this path the way a user would, through settings, the terminal list and the terminal form. It should confirm what is persisted and that the list stays sorted by description.

The test class already drives whole flows through the app harness. `CadastroTests.Entrar` seeds the database and logs in, `app.Tela<T>()` and `app.Esperar<T>()` reach view models, `app.Esperar(condition)` polls, and `UserDialogs` records alerts and scripts confirmations. The existing tests cover reports such as the product-by-order one, but nothing exercises the POS terminal screens reached from settings. I want a fact that walks the full create, edit and delete cycle, using the same helpers so it reads like its neighbours.

For setup I reuse `CadastroTests.Cadastro` and turn on `ModuloPos` on company 1. That is probably what makes `SettingsViewModel.ExibePos` true, and I wait on that before running `ConfigurarPos`. The list should start empty. Then I create a terminal in steps to pin down validation. With only a description and user filled in, saving should raise an "Alerta" with the title "POS não configurado". With the remaining required fields filled but `IdCobranca` set to "12a", it should show exactly once the message "O ID de cobrança deve conter apenas números.". Counting to exactly one guards against the earlier attempt being re-shown or duplicated. Fixing the ID to "12" and enabling `EmiteNfcePos` should save, and the list count should reach 1.

A second terminal, "Caixa 1", is saved without a billing ID, which shows that field is optional. I then assert the list order is "Caixa 1" before "Caixa 2", although "Caixa 2" was inserted first. That pins alphabetical sorting rather than insertion order. Each time a new `ConfigurarPosViewModel` opens after the first, I use `CadastroTests.Nova(app, anterior)`, which probably waits for a screen instance different from the previous one. Without it, `Esperar<ConfigurarPosViewModel>` could return the stale page.

For editing, I select index 1, which after sorting is "Caixa 2", and check `PermiteExcluir` for an existing record. I change only the serial and save, then check the stored `PosCadastrados` row directly. Its description, ID "12" and NFC-e flag must survive, so an edit must not drop untouched fields. I poll the table through `CountAsync().Result` inside the wait, because the save may finish asynchronously.

For deletion, I pick "Caixa 1" by description rather than index, pre-answer the confirmation with `UserDialogs.Responder(true)`, run `Excluir`, and wait for the list to drop to one. Then I assert the database holds only "Caixa 2". That way the removal is verified in storage and not just in the UI collection. No production code changes are needed. If any step fails, it exposes a real gap in the POS screens.